UI views raise and listen for events through several naming schemes at once: some views use EventConstDef constants and others use EventId values. The names for the same event also differ. This makes it easy for a sender and a listener to miss each other. SettingMenu, like the other views, should use the single shared event set.

SettingMenu subscribes to EventConstDef.ECD_OPEN_CONTROL_MENU in Awake to open its control screen. When it saves and closes, it queues EventConstDef.ECD_STARTSCENE_SFX to bring the start screen back. Other views use EventId values such as EventId.ShowMainMenu, so "return to the main menu" has more than one spelling depending on the view. I am moving every view onto EventEnums so that senders and listeners share one identifier. For SettingMenu, the close path queues EventEnums.ShowMainMenu. ShopView, UserDetailView and ChangeNameView use that same event when they close, and MainMenu listens for it in OnShowMainMenu.

The open listener becomes EventEnums.ShowControlSelect. Whatever raised ECD_OPEN_CONTROL_MENU has to switch to that name too, otherwise the settings menu will never open. I still need to check that raiser. Hide, GameData.Save and the button wiring stay as they are. A test should confirm two things: queuing ShowControlSelect shows the menu, and closing it raises ShowMainMenu, which MainMenu receives.